Pressing r while in a vehicle only brings back the camera, the player and the FPS controls. The exit button, the driver and the fake player stay active, MovePlayer stays off, and the player is not moved to the exit point. The r key should fully exit the vehicle, exactly like clicking the exit button.

Today the r handler deactivates MyVehicleCamera and activates MyPlayer and FpsControls, and does nothing else. A comment even records that it restores "only the camera, player and controls". The existing test pins that partial state down: after key r it expects ExitVehicleButton, Driver and FakePlayer to still be active and MovePlayer to be inactive. That is the bug. The click path already undoes the whole swap and places Player at fb. I'll make the r branch do the same. It should turn off ExitVehicleButton, Driver and FakePlayer, turn on MovePlayer, and set MyPlayer.position to fb.position. I'll also drop the misleading comment.

I could factor both paths into one shared exit routine. I'm keeping the edit inline for now, but I still need to check that the click handler's order of operations matches, so the two inputs end in the same state. For the test, I'll turn the combined fact into a theory over "click 40 40" and "key r". Each case loads Level One, enters the vehicle with "click 300 200", applies its input, and asserts the same active and inactive objects and the player's position at fb.